In the branch explorer, the area that reacts to the pointer around a branch caption does not match the caption that is actually drawn. The hit area should follow the caption shape itself, so hovering and clicking behave predictably and the two cannot drift apart again.

Right now the virtualization code builds the BranchCaption shape from the branch bounds plus two local constants. It extends the rect upward by CAPTION_HEIGHT (60) and to the right by CAPTION_EXTRA_WIDTH (200). These numbers live only in this file, so nothing ties them to how BranchCaptionShape lays out and renders the caption. The virtual rect decides when the caption is realized and hit-tested. If it is larger or smaller than what is drawn, captions get picked up or dropped in the wrong places.

I want BranchCaptionShape to own the extents, exposed as HIT_TOP_EXTRA and HIT_RIGHT_EXTRA, and this code to read them. I will then delete the two local constants and keep LINK_MARGIN. BranchCaptionShape needs those public constants added, and its rendering and hit testing probably need to use the same values. I should also check whether anything else refers to the old constants. A test should confirm that a caption's virtual rect equals the branch bounds grown by exactly the shape's extras at the top and right, with X unchanged.